The services test class still carries a GarvaNix network test. It launches its own Python server process, scrapes the listening address from stdout, and polls with sleeps for up to a few hundred frames. The GarvaNix suite already exercises the same user-creation, write and read cycle against a shared server fixture, so this copy duplicates it and spawns a second server for each run. Drop the duplicate from the services tests and keep the one check it made that the GarvaNix suite lacks, the 256-byte read size, so no coverage is lost.

Right now `GarvaNixTestCycleRunsAgainstTheServer` in `ServicesTests` does a lot on its own. It walks up from `AppContext.BaseDirectory` until it finds `stubs/Servers/garvanix_server.py` and starts it with `python3 --port 0`. It reads the first stdout line to get the port, then edits `Config.instance.GarvaNixTestConfigNode` to point `server_url` at that port and set `restart_interval_sec` to 1. After that it loops up to 500 frames with a 20 ms sleep until a `GSNT_READ_DATA__4_64` event shows up. It asserts creation, write and read in order, and checks that the read reports "data size=256". Its `finally` block kills the process.

The `GarvaNixTests` class already runs this cycle through an `IClassFixture<GarvaNixServer>`. Its assertion covers the full two-cycle sequence: creation, write, read, then creation, login, write, read. So the only thing unique to the services copy is the size check. I'll move that into `GarvaNixTests` as a `Contains("data size=256", ...)` on the third event after `from`, which is the first read. Then the whole method comes out. The `System.Diagnostics`, `System.IO` and `System.Threading` usings were only there for it, so they go too. `System.Linq` stays because the remaining code still uses `Linq`. The class summary should stop mentioning the GarvaNix test.

I'm choosing to delete rather than rewrite this test onto the shared fixture, because the fixture-based test already does that job. In the moved assertion, `ElementAt(2)` has to match the actual event order. The existing sequence assertion already places the first `GSNT_READ_DATA__4_64` at index 2, so a mismatch would fail loudly. Other test files are being trimmed in the same pass, and they're independent of this one. After the change, the services tests should build cleanly without the removed usings, and the GarvaNix test should fail if the read payload size ever changes.